The spawn-point picker does not reliably return the two nearest spawn points beyond 650 units from the player. The old nearest point is lost when a closer one appears, and the last entry in the spawn list is never considered. Spawns should land at the true two nearest qualifying points.

In chooseSpawns, each map-quad branch walks allSpawns with a bound of `i < allSpawns.Count - 1`, so the final spawn is never a candidate. A point that beats close1 simply overwrites it. The previous nearest point is dropped instead of being moved into close2. The result is that closestSpawns can hold a stale or non-nearest second point. Both close1 and close2 start at map point (0,0), so that point acts as a distance ceiling until something replaces it. The fix in each branch is to loop over the full count and set close2 from close1 before taking the new point. I keep the existing comparison structure rather than sorting, so the (0,0) ceiling behaviour stays as it is.

The test should pin the exact pair. It filters allSpawns to points further than 650 and nearer than (0,0), orders them by distance, pads with (0,0), takes two, and compares that to game.closestSpawns. That covers the last-element case and the padding case.